Game objects disagree on the physics wrapper's actor-type and collision-event names. Each uses its own spelling, such as ActorType.Other, CollisionResponse, Ongoing or MAX. This spiked object should use the shared names so it compiles against the wrapper and still kills the player on contact.

Right now this object builds its spike as a CollidableGameObject with ActorType.Other. It turns off gravity and rotation on that actor and enables it. OnCollision kills only when the event type is CollisionResponse, the hit actor is the player's, and the player is still alive. The wrapper is settling on a single vocabulary. Actor types become Static and Kinematic, and the contact event becomes Colliding. Callers elsewhere are switching from their own names at the same time: the spider, the balloon, Spike, and the new Shiny and Mushroom. The spike ignores gravity and is presumably moved by code, so Kinematic fits it better than Static.

For the event, I match what Spike does and compare against Colliding. I keep the player-not-null, same-actor and IsAlive guards, because the IsAlive check is what stops Die from running twice. I also update the comment so it names the new event. A test should check that an ongoing contact with a live player kills exactly once, and that AboutToCollide or CollisionEnd events do not kill.